The term set basket code page is hard to read and maintain. A private export method is misspelled "Synonyom". Some locals have misleading names, such as a list of ListItems named as if it held indices, a StreamWriter called "stream", and a local dictionary in PascalCase. Basket loops repeat casts to ListItem, and there are leftover throwaway variables and unused array copies. I want the names and loops tidied so the code says what it does. Basket selection, removal and the synonym CSV download must behave exactly as they do today.

The basket code works, but it is harder to read than it needs to be. When the proxy changes, the handler saves the selected entries of ts_dialog_termsets_name and tss_basket by value so it can reselect them later. Both loops copy the loop variable into a pointless second local, `var i = ti`, before indexing Items. The basket buffer is called currentlySelectedBasketIndices, but it holds ListItem objects, not indices, and the restore loop reads `.Value` from each one. I'll give the loop variable a clear name and index Items with it directly. I'll also rename the buffer to selectedBasket so the name says it holds items.

Several basket loops use `foreach (var item in tss_basket.Items)` and then cast `((ListItem)item)` on every access. ListItemCollection yields plain objects, which is why the casts are there. Writing `foreach (ListItem item in ...)` moves that same cast into the foreach, so the behaviour does not change and the body reads cleanly. The export loop already declares ListItem but still casts inside, which is redundant, so that cast goes too. The removal handler builds listItems with CopyTo and never reads it. CopyTo has no side effect on the collection, so dropping it is safe. selectedIndices in that handler stays as it is. Whether it is still used further down needs a look, but I'm not touching it here.

The export path has the misspelled private method exportSynonyomCSV(Stream) next to a correctly spelled overload exportSynonymCSV(StreamWriter, TermSet). Fixing the spelling makes them true overloads. I checked that the calls still resolve to the right one. tss_downloadsynonyms_handler passes a MemoryStream, which is a Stream and not a StreamWriter, so it binds to the Stream version. Inside that method, the call passes a StreamWriter and a TermSet and binds to the two-argument version. There is no ambiguity and no recursion. The method is private, so the only callers are in this class. A quick search for the old spelling should come back empty afterwards. In the same spirit, writeStream and the parameter called stream become writer, because both are StreamWriters. The local LanguageTags becomes languageTags, and the comment that names it has to change with it.

I'm keeping this strictly cosmetic. Several comments describe current behaviour that someone might be tempted to fix at the same time. Dictionary.Add throws on a duplicate LCID. Indexing languageTags throws KeyNotFoundException for a label language that is not installed. Commas become spaces because the fields are not quoted. A trailing CRLF is always written. Changing any of these would change the output, and that belongs in a separate change. The comments stay accurate after the renames.

The sibling code-behind gets the same kind of cleanup so the two pages stay consistent. That means dropping a needless `(long)` cast on the LCID comparison, renaming the elevated SPSite from `sites` to elevatedSite, removing a stray double semicolon, and removing its own unused itemArray copy.

Since nothing should change, tests should pin down unchanged behaviour. The synonym CSV download should produce identical bytes for a basket with several term sets, including the case of an empty basket, which still yields just the CRLF. Changing the proxy should still restore the previous selections in both lists by value, and entries no longer linked to the proxy should stay unselected. Removing selected basket items should still leave the unselected ones in place. The project should also build with no remaining references to the old method name.